The .NET wrapper for the master database object does not expose its schema manager, its database GUID or its database connector, even though the COM component provides them. Callers need read-only access to these three properties without falling back to late binding.

Right now this wrapper class ends after `ExecuteNonQuery` and `SaveBlob`, so managed code has no typed way to read `Schema`, `DBGUID` or `DBConnector`. I am adding these three getters to the matching COM interface with DispIds 1610809370 through 1610809372. This class probably implements that interface, so it has to declare the same three properties or the interface contract will break. I am writing them the way the file already writes its members: `public virtual extern`, with `MethodImplOptions.InternalCall` on each getter. Like `SaveBlob` here, they carry no DispId on the class side. Each one is get-only because the component offers no setter, and adding one would make managed callers think they can write.

The types need care. `Schema` returns `CDBSchemaManager` and `DBConnector` returns `CDBConnector`, not `object`. That way callers get typed access, which fits the other properties being tightened now, such as `UserID` becoming `int`. I still need to check those DispIds against the type library, since a wrong ID would bind the wrong member. A test should use reflection to confirm each property exists on the class and the interface, has only a getter, and has the expected return type.